Clicking an image thumbnail or the "load older messages" control in the embedded chat view does nothing reliable, because the host app doesn't handle the messages the page sends. Those two actions, opening the original image and loading earlier messages, need to work again.

Right now the injected page script wraps each postMessage payload in JSON.stringify, in both showOriginalImage and loadOlderMessages. That means WebView2 hands the host a JSON string, not a JSON object. If the C# handler reads WebMessageAsJson and then looks for an action property, it gets a quoted string literal, probably with escaped content, and the lookup fails. The cleaner fix is on the page side: post the plain object, so the host receives proper JSON. Keeping the stringify and having the handler call TryGetWebMessageAsString and parse once would also work, but it keeps a needless double encoding.

The host handler still needs a look to make sure it parses WebMessageAsJson and reads action and id from it. The id has to come through as whatever type the page passes. Adding the HtmlDocument alias clears up ambiguity with the WinForms HtmlDocument. A test should check that both actions get dispatched correctly.